The persons' summary report has no test. Nothing checks that, for a chosen date range, it shows each person's dues, the receipts they paid, their balance and the amount they still owe. Add a regression test so later changes to the form cannot quietly break those figures.

The report tests build data with NewUnit and direct Database.Insert calls. They open the form, fill in the inputs, press its calculate button, and read the grid through the Rows helper. The persons' summary form, rptPersonsSummary, has its strings and setting keys gathered in a partial class next to rptPerson's. It would fit the same pattern, but no test covers it yet. I want the simplest case that still pins the arithmetic. That is one unit with owner Owner1, one dues row of 700 dated 1402/05/01, and one receipt of 500 dated 1402/05/10 with that owner as payer. Both dates fall inside the range 1402/01/01 to 1402/12/29.

I set PersianDatePicker1 and PersianDatePicker2 through their PersianText, pick index 0 in cmbNameOf, and click btnCalc. The grid should then hold exactly one row: FullName Owner1, DuesAmount 700, PaymentsAmount 500, Credit -200, ToPay 200. This pins the sign convention, with credit negative when a person owes money and ToPay shown as positive. I still need to check that index 0 of cmbNameOf is the plain name option.